Several parts of the generated site need checking. The surname index should close each character's list and item before the next character starts, and close the whole list at the end. Name index entries should carry their id and link back to the person. A list made by a template wizard, such as the early-death list, should keep the title exactly as the user typed it, ampersand included, and show it correctly in the page title. A site holding two data items whose titles differ only in case, such as "Notes" and "notes", should still build.

The existing site test only checks that the name index contains "Smith, John" followed by the dates. That would pass even if the list item had the wrong id or the link pointed to the wrong page. I am tightening it to the full item: the i1 id and the link to ../g1/p1.htm#i1. I am also adding a check on si1.htm that the Jones entry's inner list and item close before the S character item opens, and that the outer list closes after Smith. If a list is left unclosed, the nesting in the browser goes wrong without any visible error, so the test should pin down the exact tag sequence rather than just the surnames.

The NewItemsSite fixture already builds a chart through WizardFactory. I am adding a second wizard run, wizard-add-lop-early-death, with the title "Deaths & Burials" and criteria.count-years set to 90. The new test reads lop-early-death.htm and expects the title element to read "Deaths &amp; Burials". That means the ampersand is escaped once on output, not dropped, doubled or replaced when the wizard fills in its template. The title may pass through a substitution step, so that step probably needs a look.

The fixture also adds two item-data entries titled "Notes" and "notes". No assertion names them. The point is that the whole fixture has to build with them present, and every other NewItemsTests case depends on that build. If titles are used as keys or file names, a clash that ignores case could throw or overwrite one item with the other. That code path still needs checking. Alongside this, the converter tests cover the old styles-nav-sidebar settings, which now become styles-nav-sidemenu, each keeping its own value.